The map fragment's teardown is unreliable. If the fragment's view is destroyed before the Google map has finished loading, OnDestroyView throws because the map is still null. Even when the map exists, the my-location button handler and the marker click handler are never actually detached. Teardown should never crash, and every map event handler should be cleanly unhooked when the view goes away.

Right now the MyLocationButtonClick subscription is an inline lambda that calls GoToCurrentOrLastPositon. OnDestroyView tries to unsubscribe it with a second, textually identical lambda. That second lambda is a different delegate instance, so the -= removes nothing and the original handler stays attached to the map. MarkerClick is never unsubscribed at all, even though _googleMap_MarkerClick probably gets subscribed somewhere in the map setup; that still needs a check. OnDestroyView also dereferences _googleMap straight away with Clear(). If the user leaves before the map-ready callback has assigned it, the field is null and teardown crashes.

I will move the lambda into a named method, _googleMap_MyLocationButtonClick, matching the existing _googleMap_MapClick and _googleMap_CameraChange pattern, so the same delegate can be removed later. I will add MarkerClick to the unsubscriptions. I will return early from OnDestroyView when _googleMap is null, after base.OnDestroyView has run. One thing to confirm: the early return also skips detaching _mapTypeButton.Click. That only matters if that button is wired up outside the map callback, which needs a look. Tests should cover two cases. Destroying the view before the map is ready must not throw. After teardown, the location button and marker handlers must no longer fire.